The support-mail tests do not check the one place that really sends mail in the background: a display-name lookup for a property that has no resource entry. When `ResourceHelper.GetPropertyDisplayName` finds neither the generic property entry nor the entity-specific one, it should return an empty string, log the miss and mail support. Right now that path is untested. The test for a background send with no server is also weak. It passes if any `SmtpException` is already anywhere in the shared log file. I want each behaviour pinned down on its own, so a regression cannot hide behind another test's output.

The existing mail test starts the fake SMTP server and sends two mails. One is synchronous ("ExRep 42"). The other is a background "Resource not Found" mail that the test sends by hand. It then waits for two messages and picks them apart. The failure test first checks that a synchronous send throws `SmtpException`. It then fires a background send and polls `MileLio.log` until the whole file contains "SmtpException", guarding each read in the loop with `File.Exists`.

Both tests have a problem. The hand-sent "Resource not Found" mail only copies what production code is supposed to do. It does not prove that a failed resource lookup produces that mail. The log check matches the whole file, and the log lives in the base directory and is shared across runs. An `SmtpException` written earlier, by another test or an older run, satisfies the assertion before the background send has done anything.

I'll reduce the synchronous test to a single message and assert its subject, sender, recipient and body directly. The background path gets its own test that goes through `ResourceHelper.GetPropertyDisplayName("Sucursal", property)`. I build the property name from a fresh GUID. That way no resource can match it, and a lookup cached by an earlier run probably cannot swallow the miss. The test expects "" back, and then looks for the exact text "***** NO SE ENCONTRO: Property_… ni Sucursal_… en EntityFields" both in the log and in the one mail that has the "Resource not Found" subject. That file needs the `MileLio.Commons.Utils` namespace for `ResourceHelper`.

For the failure test I considered deleting the log first, but the logger may hold the file open, so I record a baseline instead. I write a log line first so the file certainly exists, which lets the `File.Exists` guard go. I take the current length, fire the background send, and only search the text after that offset. This assumes the log only grows during the test; a rotation or truncation would break the `Substring`. The polling bound stays at 100 tries of 100 ms.